Analytics events written to the log show only the name, value, level, three state strings and the transaction id. The extra fields an event carries, such as city, level, tier or collected coins, never appear. We need those values in the log so tests can check what was tracked.

Kontagent.FireEvent is a stub that only calls Logger.Write with name, value, level, st1/st2/st3 and transactionId. It accepts a parameters dictionary but ignores it. The data-tracking caller also passes its collected fields in the seventh argument position, which is transactionId, not parameters. So the fields get formatted as an object and their contents are lost. I'll change that caller to pass null for the transaction id and turn the fields into a Dictionary<string, string> with ToString on each value, guarding nulls with ?. so a missing value doesn't throw.

In FireEvent I'll add an eighth placeholder that joins the parameters as key=value pairs separated by spaces. It falls back to an empty string when parameters is null, so the existing format is unchanged except for a trailing space. This needs System.Linq. The pairs print in the dictionary's enumeration order, so a test relying on order (city, level, tier, then collect_coins) probably depends on insertion order. It's worth a check. The test should match the logged line for a level-complete "end" event with those key=value pairs present.